When a document's language service is switched from Oracle to another provider, its cached IntelliSense metadata stays in place. Switching back to Oracle does not rebuild it. The document should drop its IntelliSense when another service takes over, and get it back when Oracle is chosen again.

The languageServicechanged handler only edits langserviceDisabledUri. Choosing oraclesql with Oracle removes the uri from that set. Any other choice adds it. Neither branch touches ScriptMetaDataInfoMap. After a switch away, the stale metadata lingers, and the client never gets a clearIntelliSenseCache. After a switch back, nothing fetches fresh data. Also, the lookup that creates metadata on demand creates it whenever `create` is set, so a disabled document can get a new entry anyway.

I'll call ClearMetaDataForScriptAsync after marking the uri as disabled. On re-enable, I'll call FetchIntelliSenseForConnection only when TryRemove actually removed the uri. A redundant "Oracle" notification then doesn't trigger a needless rebuild. I'll also gate creation on IsFileLevelLangServEnabled so disabled documents stay empty.

The test should switch to Other and expect textDocument/clearIntelliSenseCache with the uri disabled. It should then switch back and expect intelliSenseReady plus intelliSenseColumnsData.